Several test classes each carry their own private copy of the same UI test helpers. These include dropping a tree node through the products tree's drag-and-drop handler, clicking a main-window handler, and pressing a dialog button. The copies can drift apart, and each new test tends to add yet another one. The tests should use one shared copy of each helper. Test behaviour and assertions must stay exactly as they are.

This test file has a private Drop helper. It takes the dragged TreeNode and the target TreeNode. On the window's thread it makes the target visible and turns a point just inside the target's bounds into screen coordinates. It wraps the dragged node's category, via the ProductsUI.CategoryTreeNode cast, in a DataObject. Then it reaches Control.OnDragDrop on the products tree through reflection. The same kind of plumbing appears elsewhere: a reflection-based Click, a recursive Press for dialog buttons, a Controls walker and a second Select live in other test classes. That duplication is what I want gone.

I'll call ConfiguratorWindowTests.Drop, which is probably the shared version and takes the category rather than the node. So the cast to CategoryTreeNode moves to the call site, where it reads plainly that a menu is dragged as its category. Once the local helper is gone, the System.Drawing and System.Reflection usings here are unused, so I remove them. In the other test files, Click and Press calls become Steps.Click and Steps.Press, and their local definitions go. I still need to check that the shared Drop keeps the same drop point, the same Copy effect and the same UI-thread marshalling. If it doesn't, the assignment assertion could change meaning. The existing assertion, that bar and snacks are both assigned after the drop, is what pins this down, so it needs no change.